In the desktop Wi-Fi helper, fields and methods that are routinely null carry no nullable annotations. The cached adapter stays null when access is denied or no adapter exists, and the radio lookup can return nothing. With nullable reference types enabled, the compiler warns at these declarations and cannot flag missing null checks at call sites. The code should state this nullability honestly and read more cleanly.

The `Wifi` class keeps `_adapter` and `_scan` as plain non-nullable fields, yet both begin unset. The comment in `Adapter()` says that only a found adapter is cached. When access is denied or no adapter is found, null is returned and retried later, and `adapters.FirstOrDefault()` can itself yield null. `RadioOf` likewise returns `FirstOrDefault` over the radios of a kind, so "absent" is an expected result. Under nullable reference types, these declarations contradict actual behaviour. The compiler therefore warns here, and callers get no prompt to check for null. I am marking the two fields and the two return types nullable. I am not using null-forgiving operators, which would only silence the warnings and hide the real null paths.

While I'm in `RadioOf`, I'll drop the fully qualified `Windows.Devices.Radios.Radio` and write `Radio`. That only works if the namespace is already imported and no other `Radio` type clashes, so I need to check the usings. Callers of `Adapter()` and `RadioOf` probably already test for null. Any new warnings that appear there mark real gaps and should get explicit checks. Runtime behaviour does not change, so the main check is a clean build with no nullable warnings.